The encoding converter does not round-trip. Convert shows an encoding's display name (EncodingName), but ConvertBack only accepts names that Encoding.GetEncoding recognises. Picking an encoding in the UI can therefore fail or throw. ConvertBack should accept the displayed name and still accept ordinary encoding names.

Right now ConvertBack casts the value to string and hands it straight to Encoding.GetEncoding. The comment even admits that Convert produces EncodingName, which is a display name and not always something GetEncoding accepts. When the binding pushes the displayed text back, the lookup can fail. The cause is the mismatch between what Convert emits and what ConvertBack parses. I keep the GetEncoding call as the fallback, so callers who pass a web or code-page name still work.

My fix is to first walk Encoding.GetEncodings() and return the encoding whose EncodingName equals the string, using an exact, case-sensitive comparison. Only after that do I fall back to GetEncoding. Unknown strings still throw ArgumentException as before. Display names may be localized, so a match against EncodingName is what round-trips reliably. I update the comment to match.

Several sibling converters have the same ConvertBack and need the same treatment. A test should check that ConvertBack(Convert(e)) returns an encoding with the same EncodingName as e, that a plain name like "utf-8" still resolves, and that garbage still throws.